On the very first start, before any window layout has been saved, the main window opens at a zero size in the corner of the screen instead of at its normal size. A first start should show the window at its designed size, centred on screen.

Right now WindowLayout always switches the window to manual placement and copies userSettings.FormLocation and FormSize into Left, Top, Width and Height. On a first start nothing has been saved yet. The size is probably zero and the location probably the origin, so the markup's own size is overwritten and the window collapses. The clearest sign of "no saved layout" is a non-positive width or height. When either one is not greater than zero, I leave Width and Height alone so the markup values stand, and I set the startup location to CenterScreen. Checking the location instead would not work, because a saved position of 0,0 is legitimate.

I keep setting WindowState from the settings in both cases. I still need to look at what its default value is on a first start. SaveWindowLayout probably needs no change, because after the first close it writes a real size. A test should cover two cases: with a zero or empty FormSize the window keeps its markup size and is centred, and with a positive saved size the stored bounds are applied exactly.